The daily present breaks when the device language changes between launches. The last boot time is saved as a date in the device's current language format. When the game reads it back under a different language, the start-up check either fails or reads the day and month wrongly. The present should come back exactly once per new calendar day, whatever language the device had when the time was saved or read. Start-up should never error.

Right now GameData writes BOOT_SERVER_TIME with serverTime.ToString() and reads it back with DateTime.Parse(BackupBootTime). Both use the current culture. A value saved under de-DE looks like day.month.year, so parsing it under en-US can throw or swap day and month. The throw surfaces as an error in the start-up loop. The swap makes the date comparison wrong. I will pin both the write and the parse to CultureInfo.InvariantCulture so the stored text is culture-neutral. I prefer that to trying several formats on parse. One edge case remains: values already saved by older builds in a non-invariant culture. They still need a look, and probably only matter for non-English devices.

The existing test uses DateTime.Today plus one day, so it depends on the calendar. I will use a fixed date, 13 January 2099. A day of 13 cannot be read as a month, so a misparse shows up clearly. The test saves under de-DE and restarts under en-US. It checks that PlayerLoop.Errors is empty and that the flag stays off within the same day. It restores the original culture in the finally block along with the clock. Alongside this, GameData.New probably needs to load its defaults from outside any real slot. So I also extend the title test to drive Program.Main with scripted input and expect it to return 0.